Two problems in the color map view models need fixing. First, a color map view model keeps receiving the parent's property change notifications after its color map is removed. Removed maps therefore stay alive and keep reacting. Second, computing the histogram segment for a uniform image, where the minimum and maximum pixel intensity are equal, throws an exception when it should produce a valid range. Removed maps should be released, and uniform images should display without crashing.

Today the view model's constructor subscribes parent_PropertyChanged to the parent's PropertyChanged, and nothing ever unsubscribes it. The comment claims the subscription lasts only while the parent is alive. In practice, once the parent drops a map's view model from its colorMaps collection, the parent still holds the handler, so the stale view model keeps forwarding notifications. The parent is the right place to detach, because it knows when it removes the view model. I'll make parent_PropertyChanged internal so the parent can write `PropertyChanged -= vm.parent_PropertyChanged` right before `colorMaps.Remove(vm)`. I'll also update the comment to say the subscription lasts until the parent drops the view model. The parent's cleanup also probably needs to unhook its per-colorMap and histogram calculator handlers. That fits the same leak.

For the segment, grayRange is MaxPixelIntensity minus MinPixelIntensity. When it is 0, the division gives NaN (or an infinity), and Convert.ToUInt16 throws. In a uniform image the single intensity lands in the first bin, so I'll treat the range as 1 instead of dividing by 0. Then rangeStart and rangeEnd follow the existing formula. User bounds below the image minimum still yield negative values and throw, and that behavior is unchanged. Tests should cover two things: a removed map's view model no longer raising property changes when the parent changes, and UpdateSegment on a histogram with equal min and max not throwing.